When the advance invoice tax document view model loads, it checks whether the related advance invoice has been transferred to an issued invoice. That check ignores the load's cancellation. If the user leaves the screen or the load is cancelled, the check should stop too, so no stale work or result outlives the load.

On every load the view model resolves AdvanceInvoiceService and awaits IsAdvanceInvoiceTransferredToIssuedInvoice with Data.AdvanceInvoiceGuid, then sets IsRelatedAdvanceInvoiceTransferredToIssuedInvoice from the result. The surrounding load method has a `token` in scope, but the call never receives it. So a cancelled load still waits for the service lookup, and it probably still writes the property afterwards. The fix is to pass `token` into the service call. The service method needs an overload or a parameter that accepts a CancellationToken and passes it on to its query or request. I still need to check that part of the service and any other callers.

I prefer passing the token through over checking `token.IsCancellationRequested` after the await. Passing it actually stops the underlying work rather than only throwing the result away. If the call throws OperationCanceledException, the property stays untouched. A test should pin down two things: a token cancelled before the check prevents the flag from being set, and a normal load still sets the flag correctly.